The SDK's listener interface, IDalnoTixListener, is internal, so apps consuming the Android binding cannot reference it or its nested members. The consuming adapter currently imports it as if it were a namespace, which does not compile. The listener should be public so callers can use it and import its members.

Right now IDalnoTixListener is declared internal and carries its own Register attribute that names the Java type and IDalnoTixListenerInvoker. Nothing outside the binding assembly can see it. The adapter works around this with `using Com.Dalnotix.Sdk.IDalnoTixListener;`, which treats an interface as a namespace. I make the interface public and partial, and switch the adapter to `using static` so it imports the interface's members properly. I drop the Register attribute from this declaration, probably because another partial part of the same interface registers it and a duplicate would conflict. I still need to confirm exactly one Register remains and that it still points at the invoker.

IDalnoTixListenerImplementor stays internal and sealed. Its constructor body probably needs an unsafe context for its JNI calls, so I mark it unsafe, as the FenvaNor static getters are marked. Its early return when the runtime is wrapping an existing Java instance must not change. A test should check that code outside the binding can name and implement the interface and compile the static import. It should also check that constructing the implementor still behaves as before.